HHBattleManager's battle-event and replay handling is hard to read because its local variables have terse, meaningless names. The same short name means different things in different methods: one letter stands for a round number in one place and for a replay record in another. Colour strings, show types and view-model rows are also given opaque abbreviations. This makes the code hard to follow, and the other battle managers are being tidied the same way.

I want descriptive local names throughout. Behaviour must not change: the same round headers, log text, colours, HP bars and buffs.

Today the RoundStage branch reads the round into `r` and the stage into `rs`. It prints a round header only when `r > round`, and then logs `rs`. The snapshot handler finds or creates a row in RedList or BlueList and holds it in `m`. The replay loop also calls each record dictionary `r`, even though `r` meant a round number a few screens earlier. The log helpers build a colour string called `ac`. The show type read from the dictionary is called `ac2`, and the parsed buff dictionary is a capitalised local `Buffs` that sits right next to `owner.Buffs`. None of this is wrong, but each name forces the reader to work out its meaning from how it is used.

I plan to rename these locals so they say what they hold: `roundNumber` and `roundStage`, `item` for the view-model row, `record` for each replay entry, `color` for the name colour, `showType` for the show type and a lower-case `buffs`. The sibling managers use `item` for the same red/blue row lookup and a descriptive name for the attack message. Using the same vocabulary here keeps the three files consistent.

The code invites a bigger cleanup, and I am deliberately not doing it. The red and blue branches in the snapshot handler are nearly identical, and the colour computation is repeated in every log method. Merging them into helpers is tempting, but the copies do not behave the same way. The snapshot handler sends anything other than 红方 to the blue list. The colour logic treats anything other than 蓝方 as red. Some methods use 红方名字颜色 for red units, while the group-effect and static-update paths use the literal "red". Folding these together would quietly change colours or list placement. So this is a pure rename, and the existing comments that record these quirks stay where they are.

A few details need care. In the snapshot handler, `m` is declared separately in the red block and the blue block, so renaming both to `item` causes no clash. `record` is a contextual keyword in newer C#, so I expect it to work as a local name, but I will confirm the project compiles with it. I also need to check that no field in the class is already called `color` or `showType`; if one is, a local with that name would hide it. Every interpolated string has to switch to the new name, including the 被击败 messages that sit inside nested blocks. A missed one would not compile, which is a useful safety net. `out object v` in the replay loop stays as it is.

Ordering has to survive untouched. In the update path, HpMax is set before HpBar is recomputed. In the create path, the float division still happens before the row is added to its list. The round comparison stays strictly greater-than, so repeated or older stage events still add no header.

Since nothing observable should change, a test would lock in the current behaviour. It should check that a header is added only when a higher round number arrives. It should check that red and blue rows get the right Hp, HpMax, Level and HpBar on both creation and update, and that HpBar uses the new maximum. It should check that each log line matches the current text and colour: the configured blue colour for 蓝方, and either 红方名字颜色 or "red" for other camps, depending on the method. Finally, it should check that the parsed buffs are assigned to `owner.Buffs`.